In the debug API page, "add all units" only works when the units split into exactly two batches. With a single batch the flow tries to send a second batch that does not exist, and the result dialog never appears. With three or more batches, everything after the second is silently left out. Every batch should be sent in order, stopping at the first failure, and the correct result should be reported.

Right now the add-all handler splits the units into batches in `charaList`, with the last batch appended after the loop. It then sends `charaList[0]`, and in that callback it sends `charaList[1]` and reports success. The two sends are hard-coded. When only one batch exists, reading `charaList[1]` goes out of range inside the reply callback. With the shipped unit set this is probably the usual case, so `AddCharaResult` is never reached. Any batch past the second is never sent at all.

Adding more nesting would only move the limit, so I'll replace the nested lambdas with one `Action<Net.CommonData>` callback that refers to itself. A counter, `sent`, tracks progress. On a non-OK status the callback calls `AddCharaResult(true, false)` and stops. Otherwise it sends the next batch while any remain, and calls `AddCharaResult(true, true)` after the last one. The earlier batches stay applied if a later one fails, as before, and I'll update the comment to say this holds for any number of batches. `charaList` always has at least one entry, so starting at index 0 is fine. I still need to check that `Action` resolves in this file. A test should drive the debug screen through add-all, wait for the result text "キャラクターを一括で追加しました", and assert that `u_chara` grew by `gameUnits.Count`.